The company details screen can crash when loading an account. If a remote call inside the async load fails or returns no data, for example a null contacts list, the exception escapes the continuation. The screen is left in an unknown state, and whoever awaits the load may never get a result. The edit command also breaks when account, contacts or locations never loaded. The load should fail gracefully instead: report the error, resolve as unsuccessful, and leave editing inert.

Right now the continuation on ManagerService.GetAccountExtended reads task.Result directly, builds the Account, awaits the country, contacts and locations tasks, and assigns their results. If any of those throws, the exception stays inside an async lambda passed to ContinueWith, so nothing observes it. If the throw comes before taskCompletionSource gets a value, anyone awaiting that source waits forever. Separately, getContactsTask.Result.ToObservableCollection() dereferences a possibly null list. I'll wrap the whole body in a try/catch that calls Telemetry.TrackError and then TrySetResult(false). It has to be TrySetResult, because the source may already be set when the failure happens late, and SetResult would throw a second time. SetIsBusy(false) stays after the try block so the busy indicator clears on every path. I'll also null-propagate the contacts conversion so a missing list becomes a null Contacts rather than an exception.

Since Contacts, Account or Locations can now stay null after a failed or partial load, ExecuteEditCompanyCommand needs guards. It should return early when Account or Contacts is null, before it sets busy, so the spinner isn't left on. It should also use Locations?.FirstOrDefault() when building the navigation parameters. Tests should pin down three things: a faulted GetAccountExtended completes the source with false and clears busy, null contacts don't throw, and edit with no loaded account does nothing.